The charges files (file 8, third-party account expenses, and file 9, practitioner fees or per-act pay) are being checked by a single shared control routine. When a file is re-imported, its previously loaded rows have to be purged from the right charges table. Today the only purge query is hard-wired to the smoothing table, so the per-file charges tables can't be cleared with it.

Right now the query constants next to the shared charges ones (CREATION_TABLE_CHARGES_COMMUN and INSERTION_CHARGES_COMMUN, both templated on a table name) include DELETE_LISSAGE_CHARGES. It only deletes from LISSAGE_CHARGES for a given Identifiant. The new base service F0X_ChargesCOMMUNSrv writes to a configurable NomTABLE, which is TABLE_CHARGES_HONORAIRES for file 9 and TABLE_CHARGES_COMPTE_TIERS for file 8, and it also writes to TABLE_LISSAGE_CHARGES. So it needs a delete it can aim at any of these tables. I would rather replace the fixed query with DELETE_CHARGES_COMMUN, taking the table as {0} and the identifier as {1}, than add a separate delete constant per table. That matches how the create and insert constants are already parameterised, and a smoothing-table purge is just a call with the smoothing table's name.

Because the constant goes away, every caller of DELETE_LISSAGE_CHARGES probably needs updating to pass the table name first. Those callers need a check, since the placeholder positions shift and a leftover single-argument String.Format would fail when it runs. A test should import file 8 and then file 9 twice each, then confirm that only the rows for that file's identifier are removed from its own table and from the smoothing table.